Several Excel tasks, including the content query, each carry their own copy of two small pieces of logic. One picks the sheets to process: a negative sheet index means every sheet, otherwise that one sheet, and an index past the end is ignored. The other walks a sheet's rows from a start row to the last row, skipping rows that don't exist. These copies are long, easy to get subtly wrong and drift apart. I want one shared behaviour for both, so every task treats sheet selection and missing rows the same way.

The content query task builds its sheet list inline. A negative `Param.SheetIndex` means the range 0 to `NumberOfSheets`, otherwise a single index, and anything at or above `NumberOfSheets` is filtered out before calling `GetSheetAt`. `GetSearchFileRows` computes `DataStart`, builds a range up to `LastRowNum` with a `Math.Max(..., 0)` guard, maps it through `GetRow` and drops nulls before matching `Param.QueryRules`. The end-head lookup scans from row 0 to `LastRowNum` the same way. `RuleTaskBase`, the text extract task, the file compare task, the splitters, merge, the sheet value provider and the not-empty validator repeat the same patterns almost word for word.

I'll add a row-iterator extension next to `GetSheetIter` in the Excel reader helpers. It takes an optional first row, clamps the count to zero and skips null rows. I'll also add a two-argument sheet-selection helper that takes a workbook and an index, and make `RuleTaskBase.ChosenSheets` delegate to it. This task isn't a `RuleTaskBase`, so the shared helper has to take the index as a parameter instead of reading `Param`. I still need to check where it lives and that this file can reach it, and whether some files need a `using CalraZo.Utils.IO` for the extension.

Behaviour must stay exactly as before. Rows before `DataStart` are excluded. A start past `LastRowNum` gives nothing instead of throwing. Missing rows never reach `MatchContent` or `.Cells`. An out-of-range sheet index yields no sheets. Tests should cover a workbook with several sheets under index -1, an out-of-range index, a sheet with gaps between rows, a `DataStart` beyond the last row, and the end-head keyword found in a specific column versus any column.